The custom-painted form border in osu.Helpers.Forms creates pens every time it repaints and never releases them. Frequent repaints therefore leak GDI handles and can eventually make drawing fail. The paint routine should free the pens it creates once it has finished with them.

The paint code in this osu.Helpers.Forms class builds pens named white, black and light and draws nested rectangles with them. It then blits the corner image from m_corner onto each corner. Nothing disposes those pens, so each repaint leaves GDI objects waiting for the finalizer. On a window that repaints often, that can probably exhaust the process's GDI handle quota. I call Dispose on all three right after the last DrawRectangle, before the m_corner DrawImage calls, which use no pens. I should check that light is actually created in this method and not shared elsewhere, because disposing a shared pen would break later paints.

A using block per pen would also release them if a draw call throws, but it means re-nesting the whole drawing section. Explicit Dispose keeps the change small. I need to be sure no pen is used after its Dispose call. A practical test is to resize or invalidate the form many times and confirm the process's GDI object count stays flat.